Copying ISO or GOST operating parameters with Assign leaves the copy sharing its coefficient, stress and load objects with the source. Editing one instance then silently changes the other. Each copy should own independent objects that hold the same values, so that edits stay separate.

Right now IsoOperatingParameters.Assign copies Pinion, Gear and Gearing member by member. The coefficient, stress and IsoLoadParameters objects are handed over by reference instead. GostOperatingParameters.Assign does the same for its coefficients, and SHminPair and SFmin are shared the same way. That is why an override made through one instance shows up in the other. The fix is to keep each instance's existing objects and copy values into them. That matches how the tooth data is already handled, and it is safer than building fresh objects, because anything else holding a reference would lose track of a replaced object. For IsoLoadParameters this means an internal Assign that calls DoubleDefaultPair.Assign on ShaftDiameter, ShaftLength, ShaftOffset and ThicknessSR.

The ISO coefficient and stress classes need matching Assign methods. The outdated doc comments also need updating. The GOST coefficient classes still need a check that they have their own Assign. A test should copy an instance, change a pair on the copy, and confirm the source stays unchanged.